Every scene a loader builds (bomb, workshop, rooms, album, lootbox, fortune wheel) sets up its Zenject scene context by hand, and the copies have drifted. The fortune wheel's throws when the start scene is gone. All of them should behave the same, and a reload without the start scene should work.

Each builder finds the start scene's SceneContext by matching the scene name against Name and assigns its Container to SceneContext.ParentContainer. It then adds a SceneContext on a new GameObject. Five builders use FirstOrDefault and skip the assignment when no start context exists, so a reload after the start scene has unloaded keeps the parent it already had. BuildFortuneWheelScene uses First instead, which throws in that case. The comments explaining this contract also sit on only some of the copies. I'll move the whole sequence into one private static helper in the start-scene code, next to where the scenes are registered, and document the parent contract there once. It returns the new SceneContext, because bomb and workshop need it: bomb passes it to BuildBombLevel, and workshop sets Installers on it. The other builders ignore the return value. The file then needs System.Linq for FirstOrDefault.

I'm not adding a parameter for the scene name. Every copy matches against the same Name, so one helper covers all of them. A test should check two things. First, with the start scene loaded, each module's context is parented to the start container. Second, building the fortune wheel scene without the start scene present no longer throws.